Game panels appear and disappear instantly, so the in/out tween never gets to play, and callbacks run before the panel is really on or off screen. Panels should wait for their transition before running the follow-up action. The sport tests also need to keep passing. They currently assume a round is playing after a fixed two ticks.

Right now GamePanel.In activates the panel and calls the action immediately. Out hides the object and releases materials in the same frame. I want both to wait for the tween when the panel is actually in the hierarchy. If it isn't active there, they should fall back to running the action at once. Out has an edge case: a panel can come back In while its out transition is still running. So after the wait, it should only deactivate if m_IsIn is still false.

Delaying the ready pop-up means the sports tests can't rely on two ticks followed by checking IsPlaying. Raising the tick count would be fragile. Instead these tests should run frames until CurrentGameState becomes Play, with an upper bound, and report any engine exceptions if that never happens. The pop-up manager probably needs an NGUI camera to hang its levels on, so the shared scene builder has to create a UI root. In the basketball test I also want to pin down that the ball picker is active once play starts. That is the visible effect of the ready sequence actually finishing.